The state-machine test for PerformanceCaptureService only calls MoveNext and checks fields that were set beforehand. It never shows that the call reaches the game's own MoveNext, or that a change the game makes to the machine's state shows up afterwards. PerformanceCapture's static data blobs are also untested. I want both pinned down so a bad pointer or a truncated copy fails a test.

Today the test builds a _PerformCaptureAsync_d__1 with __4__this and captureDuration, calls machine.MoveNext(), and checks that those fields survive and that the builder has its own pointer. That passes even if MoveNext does nothing or hands the native code the wrong address. The game's MoveNext works on the unboxed struct data, while the wrapper holds a boxed object. So the pointer the native body receives, minus NativeRuntime.ObjectHeaderSize, plus the offset of the "<>1__state" field, has to land on the machine's own state. I'll look up that field with IL2CPP.GetIl2CppField and replace the native body through Native.Body using the MoveNext method-info field. The body adds 1 to the int at that spot. Then I'll assert __1__state reads 0 afterwards, which assumes the machine starts at -1, as state machines usually do. I'll remove the body in a finally block with SetMethodBody(step, null) so later tests see the real method.

For the static blobs I'll follow the round-trip test the other fixtures use. Tests.P002.Blob.RoundTrip takes the owning type, the blob field name and its length. PerformanceCapture has two blobs, of 472 and 765 bytes, and the test must show that each copy covers the whole native block and not a prefix of it.